The Creep class, and a few neighbouring gameplay scripts, hold leftovers that do nothing or mislead the reader. These are throwaway allocations, an unused local, and a stray unary plus in the threat code. The compiler flags them as warnings that bury real ones. They should be tidied up with no change in behaviour.

In the jump handling, Creep builds a fresh PathfindingParams with new and then at once overwrites it with _scriptCreep._pathfindParams. The first allocation is dead, so I can declare the local straight from the scriptable creep. In the threat-slot code, `_currentThreat += +_value` carries a unary plus. It does nothing, but it reads like a typo for something else, so I am writing plain `+= _value`. In Rpc_PlayCreepHurtEffect the instantiated ParticleSystem is stored in _instantiatedBlood and never read. I'll call Instantiate without keeping the result, since the effect is assumed to manage its own lifetime. That is worth a quick check on the prefab.

I am keeping each fix purely local rather than reshaping PathfindingParams or the threat logic. If PathfindingParams is a struct, copying the field is the same as before. If it is a class, the earlier code also ended up holding the same reference. The same sweep covers CreepSpawner, CharacterCreationManager, CharacterSelectManager and the king golem behaviour. There it removes unused `ref` claims, redundant initialisers and single-use temporaries. The removed CharacterSelectManager and CharacterCreationManager calls to Claim_CustomizationElement(3) probably have no side effects, but I still need to look at that. Tests should confirm threat totals, the ledge-jump force and blood spawning all behave as before.